Every in-game test class repeats the same setup code. Each one creates a temporary PlayerPrefs file, boots the host, deletes the file afterwards, and keeps its own copy of the unit-finding helper. Each one also fills PlayerData by hand with the level, difficulty, unit cards and skill cards before loading level "1". The hero and tower tests should share this setup so it lives in one place. New test classes should not have to copy it.

Today HeroTests implements IDisposable. Its constructor points PLAYERPREFS_PATH at a fresh temp file and calls GameHost.Boot, and Dispose deletes that file. It has its own static Units(tag), and its Cast helper sets up a battle inline. That setup sets Achievement.Tutorial to true, sets levelToPlay and levelDifficult to 1, adds a MyCard and a CardUse with a null kit for each hero, marks the PlayerData object DontDestroyOnLoad, and calls Application.LoadLevel("1"). TowerTests repeats the same constructor, Dispose and Units. Its setup differs a little: it gives the unit card and the skill cards a Kit.Blank kit rather than null.

I am moving all of this into a shared HostTest base class. It will own the prefs file lifecycle and Units, plus an Enter(level, difficulty, units, skills) helper that prepares PlayerData and loads the level. HeroTests then derives from it, and Cast reduces to Enter(1, 1, hero names) followed by the existing wait. I prefer a base class over a static helper because the per-test prefs file needs constructor and Dispose hooks. One thing to check is that Enter still gives heroes a working CardUse, since the tower setup uses Kit.Blank where the hero setup passed null. That difference probably matters for skill buttons. TowerTests also moves onto the base. While I am in there I will loosen its TowerTree assertion to just "at least three mini trees", because enemies can fell trees, which makes the multiple-of-three check flaky. The existing hero and tower tests should still pass unchanged.